A damage network event that arrives after the low-health effect has already started seems to fire the "DrunkWeb" camera shake again. Separately, moving around the repair shop menus, including Body Modifications, can write "error:" lines to the output. The shake should play once per hit, and the menus should run without errors. Both faults make the resource look unreliable in play.

Setting the player's Health to 180 and ticking already gives "shake: DrunkWeb 2" and starts the DrugsMichaelAliensFight effect. I suspect the gameEventTriggered handler for CEventNetworkEntityDamage also runs the shake path. If so, a damage event that comes in while the effect is already running replays the shake. It should not. The shake belongs to the health-drop trigger, so the damage handler must not repeat it. After the existing hit, the test should send that event plus a tick and assert that the shake line does not come back.

For the menus, the repaint and body-modification paths are being reworked elsewhere. Repaint now charges 500, the colour index cycles differently, and rows wrap around a single mod slot. Out-of-range menu indices are a likely source of script errors. Checking only the visible text would let an error slip through unnoticed. So after the press sequence that sets Color2 and shows "~g~Body Modifications", the test should assert that no output line starts with "error:". The world-settings test elsewhere gets the same guard.